A material item slot can get an inventory-change notification before it has been given its item record. When that happens the handler dereferences a null record and throws. Early or unrelated changes like these should be ignored quietly so the UI keeps working.

Right now Process_Item_Change casts its parameter to a Dictionary<string, int>. If the cast succeeds and "clientmsg" is not 1, it reads "typeID" and calls MaterialSystemLogic.IsEquipType on fusionDB._type. The existing comment admits that this relies on SetData having already set a non-null fusionDB. When SetData hasn't run yet, or ran with a null record, a change notification throws a null reference.

I could have SetData reject null, or move the event subscription so it only starts after SetData. Both touch lifecycle code I can't fully see, and the subscription point probably still needs a look. Adding fusionDB to the existing null guard is local and keeps the current behaviour whenever a record is present. The side effect is that a slot with no record ignores the whole message, including the typeID read. That seems fine because every later step depends on fusionDB. I'll also update the comment to say this. A test should send a change to an item before SetData and expect no exception, then confirm a populated item still reacts.